The casino's slot machine runs on its own money pot (1000 unless the builder passes another amount), which has nothing to do with the player's credits. Bets and wins therefore never touch what the player actually owns. The slot should spend and pay out in the player's credits, with winnings counted as slot earnings, so the game has one currency and the slot's money label agrees with the credits display.

Right now `AddCasino` takes a `slotMoney` argument that defaults to 1000 and hands it to `CasinoGamePrefab`, which writes it into `game.slot.startingBalance`. That gives the `CustomSlot` a private balance that lives in parallel with the player's credits. I'm moving the slot onto credits, so seeding a separate starting balance is wrong and I'm dropping it entirely. Keeping the parameter and ignoring it would be misleading. Once `CasinoGamePrefab` no longer needs an argument, it becomes parameterless.

Removing `slotMoney` from the middle of the signature moves `gameManagerPrefab` into third place. Any caller that passed an int there will now fail to compile, which is what I want, but I still need to check every caller. The level build calls `AddCasino` with only a position, so it is unaffected. The code that charges bets against credits and pays wins into slot earnings lives elsewhere. There I need to confirm that the slot's balance and the money label really read from credits, not from a leftover default.

Tests should pin down the following. Spins triggered by kills deduct the bet from credits. A winning spin adds to both slot earnings and credits. The slot's money label matches the credits monitor. The old check against "1,000" no longer applies.